The tests open the remote database with a bare version number, while the program itself probably passes the version prefixed with the component name. The tests should open it exactly as the program does, so that what they check matches real behaviour.

Today this test constructs CIpRemoteDb with "05.16.40" as the version argument before it builds the IpdConnection, as in the logging screen's test. The ConnectAsTheProgram helper and the Version constants in SqlServerStandInTests and LegacyDatabaseJobsTests do the same. The program most likely hands CIpRemoteDb a string of the form "IpRemoteDB 05.16.40". Whatever CIpRemoteDb does with that string (logging it, comparing it, or sending it to the server) probably differs when the prefix is missing. That would leave the tests on a path the program never takes. I still need to check how CIpRemoteDb uses the value.

I could make CIpRemoteDb accept the bare number too, but that changes production code so the tests pass. The tests are meant to mirror the program, so I change the argument instead, to "IpRemoteDB 05.16.40", in all four places at once so no test keeps the old form. The rest of the constructor call stays as it is. The tests should still show the connection reaching EnumStatus.CONNECTED with the prefixed string. Where a test reads the version back or depends on it, it should expect the full prefixed text.